The image texture brush leaks bitmaps. Every time it rebuilds its brush, it drops the previous TextureBrush and its image without releasing them, along with any converted or faded bitmaps it makes along the way. The hashing routine leaks in the same way. After the image is replaced, the cached image hash is also never refreshed. Metafile images come out the wrong size when their horizontal and vertical resolutions differ, and they are drawn at the wrong position on the canvas. The brush should release everything it creates, keep its hash in step with the current image, and render metafiles at the right size and origin.

Right now `CreateBrush` calls `ToBitmap(m_img)`. If the opacity in `m_btTransparency` is below 255, it replaces that result with `GetTransparentBitmap` and then assigns a new `TextureBrush` to `m_tb`. The bitmap from `ToBitmap`, the faded copy, and the old `m_tb` are all simply dropped. Brushes are rebuilt whenever the image changes, so in a long-running UI these native handles pile up. The hash routine has the same problem: it locks bits on a bitmap that may be a fresh conversion, unlocks it in `finally`, and never disposes it. Separately, the `Image` setter assigns `m_img` but leaves `m_nImageHashValid` alone, so a cached hash probably keeps describing the old image.

The central question is ownership. `ToBitmap` can return `m_img` itself, and I must never dispose that because it belongs to the caller. The placeholder used when `ToBitmap` returns null probably is not ours either. I decide ownership before the placeholder is substituted, so `ownsBmp` is true only when we got a non-null bitmap that differs from `m_img`. In the transparency branch I keep a reference to the opaque bitmap, dispose it only if we owned it, and then mark the faded copy as owned, since `GetTransparentBitmap` always produces a new object. The TextureBrush keeps its own clone of the bitmap, so I can dispose our copy right after building the brush and not hold it for the brush's lifetime. I considered keeping the bitmap in a field and disposing it later, but that only adds state and buys nothing.

When a previous `m_tb` exists, I take its `Image`, dispose the brush, and then dispose that image. I assume the brush's image is its private clone, which fits the reasoning above, but I still need to check that no other code keeps a reference to `m_tb.Image`. In the hash routine, the `finally` block disposes the bitmap after `UnlockBits`, using the same `ReferenceEquals(bmp, m_img)` check so that `m_img` itself is never disposed. The `Image` setter clears `m_nImageHashValid` so that the next request recomputes the hash.

The metafile conversion has two real bugs. `ppWidth` divides by `VerticalResolution` and `ppHeight` divides by `HorizontalResolution`; these need to be swapped to width over horizontal and height over vertical. `DrawImage` also uses `imgBounds` as its destination, which places the drawing at the metafile's own origin and extent rather than filling the canvas. The destination should be the canvas rectangle from (0,0) with size `ppWidth` by `ppHeight`, and `mfBounds` stays the source in `units`. The unit check stays as it is, and I reword its comment to say that the source rectangle is given to `DrawImage` in that unit.

Tests should check several things. Setting the image many times, with and without transparency, must not dispose the caller's image. After setting a different image, the hash must differ. A metafile with unequal horizontal and vertical resolutions must produce a bitmap whose width and height each match their own axis, with content starting at the top-left corner. A null image must still produce the placeholder brush, and that placeholder must still be usable on the next rebuild.